An issue's SLA violation status is wrong when only one of the two SLA checks is enabled. If response time is enabled but resolution time is disabled, or the other way round, the disabled check's times are still compared. A missing or late time for a check nobody asked for can then mark the issue as violated, or leave its status unset. Only enabled checks should decide the status and which kind of violation is reported.

Right now the status code compares both pairs, slaReactionTime against reactionTime and slaResolutionTime against resolutionTime, no matter which checks are on. The only escape is the clause that gives None when neither ResponseTimeEnabled nor ResolutionTimeEnabled is set. Say only ResponseTimeEnabled is on and the reaction is on time, but ResolutionTime is null or late. The None test fails, because a nullable comparison with null is false, or because resolution is late. The else branch then reports ResolutionTimeViolation, or leaves SlaViolationStatusId null if the failure came only from nulls. Either result is wrong, because resolution is not being checked at all. The nested violation tests have the same fault, since they classify using a pair that is disabled.

I want each comparison guarded by its own enabled flag, not a change to how nulls are handled. In the None test, a disabled side counts as satisfied (!ResponseTimeEnabled || ...). In the violation tests, a side counts only when its flag is on. The existing "both disabled" clause stays and is now redundant, but it does no harm. A missing time for an enabled check still fails and can still leave the status null, and I am keeping that behaviour. I am updating the comment to say this.

Tests should cover several cases. With one check enabled and on time, a late or null time on the disabled side gives None. With one check enabled and late, the status is that check's own violation. With both enabled and both late, it is the combined violation. With both disabled, it is None.